On the walking level, a portrait screen stops the background scrolling properly, and on landscape screens the aspect ratio is rounded down to a whole number. When the walk turns into panting, "walk_pant" is queued too early. The background should scroll on any screen shape, and panting should start after the stride ends.

Right now aspectRatio is set from Screen.width / Screen.height. Both are ints, so this is integer division: 1920x1080 gives 1 instead of 1.78, and a portrait screen gives 0. The background scroll probably divides by aspectRatio, which is how a portrait device ends up with an infinite or stuck offset. Casting Screen.width to float before dividing is the smallest fix that gives the true ratio. The jog, bike, skate and boarding scripts have the same line and get the same cast. The comment above the line also needs to describe the float result.

The second problem is that the `if (currentFrame > 28)` has no braces. Only the Play ("walk_to_pant") call is guarded, so PlayQueued ("walk_pant") runs every time the enclosing branch runs, even before frame 29. That defeats the comment about cutting at the end of the stride. Putting both calls in one braced block keeps them together. For tests, I want the background offset to come out positive and finite after some frames at a portrait size such as 670x1191, on every activity level.